A lamp's glowing shade loses brightness when it is set to a colour whose brightest channel is below full. Each repaint, such as a colour change or the party effect wandering and fading back, seems to take the shade's glow strength from whatever colour it shows at that moment. So a shade built to glow at twice strength drifts dimmer after a soft colour like #40C080. The shade should keep the glow strength it was built with, however many times it is repainted and whatever colour it gets. The light itself should stay as it is.

When PuzzleLight paints a new colour onto its glow helpers, it walks each helper's settings rows. If the helper has an emissive row, it skips rows whose property name does not contain "emis". For each remaining row it reads the row's current colour and takes a level from it: the largest of r, g and b, but never less than 1. It then writes the new colour times that level, keeping the old alpha. The aim, as the comment says, is that an HDR emissive row keeps its strength.

The flaw is that the level is read from the row's current colour, which may already be a repaint. That only holds up if the painted colour has a channel at exactly 1. With #3366FF the blue channel is 1.0, so a strength-2 row becomes (0.4, 0.8, 2.0) and reads back as 2. With #40C080 the brightest channel is about 0.753, so the row becomes about (0.502, 1.506, 1.004). The next repaint then reads a level of about 1.506, not 2. Each repaint with such a colour shrinks the strength further, and the party effect repaints often. The existing test never caught this because its colour had a full channel.

The fix is to remember the level the first time a row is seen, while it still holds its built value, and reuse it from then on. I'll add a field on PuzzleLight, a Dictionary<string, float> named builtLevels, keyed by the helper's Pointer and the row index, since a helper can have more than one emissive row. On a miss I compute the level the same way as now, as max channel clamped to at least 1, and store it. The other choice is to undo the last scaling by dividing by the colour last painted. That is more fragile. It needs that colour per row, and it breaks down if a channel is zero or the row is changed by something else. Holding the built value is simpler and exact.

Edge cases: rows built at or below 1 still get level 1, as before. The first paint has to happen before any repaint for the remembered value to be the built one. That is true as long as nothing else touches the emissive row before PuzzleLight first paints it, which I should still check. If a helper is destroyed and its pointer later reused, a stale entry could apply. That is probably rare within a light's lifetime, but worth keeping in mind. The Light component's own colour and intensity are not touched by this.

The test should switch the lamp's onFull colour to #40C080. It should then expect the light at RGBA(0.251, 0.753, 0.502) x3. It should also expect the shade's _EmissiveColor at (0.502, 1.506, 1.004), which is still the built strength of 2. The party checks should use the new colour too: absent during the party, back on afterwards, and off at the end with the same colour.